Building the Security API controllers gives a compiler warning for each catch block that declares an exception variable and never uses it. The handlers return only generic error messages, so the variables do nothing. The build output should be free of these warnings so that real warnings stand out.

In this controller, three catch blocks each declare `Exception ex`, and none of them reads `ex`. The first wraps `base.GetByJsonBase` and returns a JSON object with a fixed message, "An error occurred while processing the request." The other two branch on `IsRESTRequest`. Since the variable is never read, the compiler warns about an unused local. The same thing shows up across the other controllers in the namespace, under the names `ex`, `e`, `exc` and `Ex`. I could suppress the warning with a pragma or add logging that uses the variable. The intent in these handlers is to return a generic message and not expose exception details, though. So the honest fix is to keep catching `Exception` and drop the name.

This does not change behaviour: the catch still catches the same type, and the responses are unchanged. I need to confirm that no block anywhere references the variable, because removing the name would then break the build. Every controller with the same warning gets the same edit. No test needs updating. A clean build without these warnings is the check.